When a booking's first guest has no email address, the guest confirmation still goes out to the venue's info address with a note that the client could not receive it. But the body is empty, so the venue never sees the stay details (room, venue, dates, guest count). The body should be built whenever the booking has rooms and a reference number. Separately, the venue "More Info" PDF picked for venue 12 can be another venue's file, such as one for venue 123. Each venue should get only its own PDF, in both guest and venue emails.

Today getGuestEmailBody writes text only if the booking has rooms, a ReferenceNumber, and a first guest whose Email is non-empty. If the email is empty, the builder comes back empty. The caller probably still sends the message to the venue's info address with the "Client could not receive this email." note, so the venue gets a notice with no booking details. The email check is a delivery concern that the body builder should not make. What the body code does need is a guest object, so I will replace the Email test with a tempGuest null check. That keeps the builder away from a null reference without dropping the text. getVenueEmailBody already ignores the guest email, and its summary says so by contrast. Once the two methods behave alike, that sentence goes, and the guest method's summary drops the email condition.

The attachment search in both methods uses GetFiles with the pattern "LO" + VenueID + "*.pdf" and takes the first match. For venue 12 that pattern also matches "LO123_Map.pdf", so a longer venue id that shares the prefix can supply the attachment. Building a stricter glob will not work, because the display-name rule lets a file be either "LO12.pdf" or "LO12_Something.pdf". Instead I will keep the pattern and skip any match whose character right after the "LO"+id prefix is a digit. A file counts only if that character is an underscore, a dot or some other non-digit. The pattern guarantees the name is at least prefix plus ".pdf", so the index passed to char.IsDigit is inside the name. The same check goes into both loops. Skipped files must not overwrite filePath or the display name, and the continue comes before both.

Inside the guest loop, the display-name logic and the "More Info.pdf" fallback stay as they are. The comment now says "exactly" the venue id.

The test should confirm a booking whose guest has no email. The venue's info address should still get a message with the no-email note and the room line, for example "Deluxe Room @ Test Lodge from 01 March 2031 to 04 March 2031 (2 guests)". A further case with files for venue ids 12 and 123 would pin down the attachment choice.